The private aggregate evaluator in the PR business layer keeps its running result in a local called `value`. That is a contextual keyword in C# property setters, and it says nothing about what the variable holds, so the method is harder to read and to search than it should be. The SUM, COUNT, AVG, min/max and first/last branches all use it. I want the accumulator to have a name that says it is the aggregate being built, with no change to what any aggregate type returns, so later work on this method is easier.

EvaluateAggregate takes a position type, a column name and an inclusive row range, index1 to index2. It switches on pos_type and builds a single decimal result that it returns at the end of the try block. The SUM branch adds Convert.ToDecimal of each cell into the result. COUNT adds one per row. FOLLOW and the default branch set the result to zero. FOLLOWMAX takes the first row's value and replaces it whenever GCONST.Less says a later cell is larger. The next branch does the same with GCONST.More, so it keeps the smallest. The averaging branch sums while it counts rows in count_tmp and divides only when count_tmp is above zero. FOLLOWFIRST reads row index1 and FOLLOWLAST reads row index2 directly. Every branch writes the same local, which is now named `value`.

The problem is the name, not the logic. In C#, `value` is the implicit parameter of property setters, so a reader who sees `value = ...` inside a long switch can briefly take it for setter code. It is also the most generic name there is, so searching for it across the class or the project turns up a lot of noise. Because the local is shared by every aggregate type, a name that describes its role helps every branch.

I am renaming the local to aggregateValue everywhere it appears in this method: the declaration with its (decimal)0.00 initial value, each assignment and accumulation, the comparison arguments passed to GCONST.Less and GCONST.More, the division by count_tmp, and the final return. I considered going further, for example rewriting the casts, folding the COUNT loop into arithmetic, or merging FOLLOW into default since both return zero. I am leaving those alone. A rename that changes no behaviour is easy to review, and mixing restructuring into it would hide any real change. The existing comments describe the behaviour rather than the variable, so they still read correctly and stay as they are.

The main risk is missing an occurrence or catching one that belongs elsewhere. `value` is a local of this method, so the rename stays inside its body. I still need to check that the catch block does not refer to it. If it did, that block would also need updating or the method would not compile. I will also make sure no new local or field called aggregateValue already exists in scope, which would cause shadowing or a conflict. The loop variable i and the counter count_tmp are declared outside the lines I am touching, so they are unaffected.

No other file should need a change. The method is private and its signature stays the same, so callers are untouched. A compile of the project is the first check, because a missed occurrence would surface there as an undeclared identifier.

Tests should show the rename changed nothing. For a small DataTable with a mix of positive and negative values, I would check that SUM, COUNT, AVG, FOLLOWMAX and the min branch return the same results as before for a multi-row range. I would check that FOLLOW and an unknown pos_type return zero, and that FOLLOWFIRST and FOLLOWLAST return the cells at index1 and index2. An empty range, where index1 is greater than index2, is worth pinning down for SUM, COUNT and AVG: the loops do not run, so each returns zero, and AVG does not divide by zero.